The reports dropdown on the canteen report criteria page can come up empty because loading or converting the report list fails, and that failure is swallowed. It should reliably list each available report by name, with its id as the value, so users can pick a report.

This method fills a list inside a try block, then converts each entry to a SelectListItem with Selected set to false. It declares the list as List<ReportDetail> and reads Name and Id. Any exception in loading or converting is caught, so the user just sees an empty dropdown. The canteen dropdown lookups nearby alias their columns as Value and Text, so the report data probably arrives in that shape too, not as ReportDetail. That mismatch is the likely reason the list breaks or stays empty.

I could keep ReportDetail and map the columns onto it. It is simpler to type the list as List<SelectListItem> and read Text and Value in the ConvertAll. That step then just copies each item and clears Selected.

I still need to check that whatever fills lstReportDetail inside the try really returns Text/Value items. A null Text or Value would throw on ToString, and the catch would hide it, leaving the dropdown empty again. A test should confirm the dropdown holds one item per report, with the expected text and value, and none of them selected.